The role-upgrade stat panel, along with the wing-upgrade panels, the wing purchase pop-up and the role weapon/wing display, wraps save-data fields in `(int)` casts. These fields include the player's level and equipped wing index, the saved pet index and a wing's stage level, and the casts appear even where the value is already used as a plain integer. The noise makes the HP and defense calculations harder to read and review. The casts that convert nothing should go across these files, and every displayed value, comparison and index must stay exactly as it is.

In `setRoleProperty` I read `Data.self.savePlayers[_curPlayerI].level` and `normalWingI` into locals through `(int)` casts. The `savePetI >= 0` pet check and the `stageLevel > 0` wing check also carry casts, and so does the level term of the HP formula. The HP part then adds the pet buff, the wing buff, `maxHpBase` and `maxHpAddWithLevel` times the level. The defense part repeats the same pet and wing checks. None of these casts seems to change a value. They only make long expressions longer and hint at a conversion that probably does not happen.

These fields are probably plain `int` already. The wing-upgrade code compares `Data.self.savePetI >= 0` with no cast, though the same fields are read into `int` locals through `(int)` casts across several files. If a field were wider than `int`, the compiler would reject the uncast assignment. So I can rely on the build: if it still compiles, the cast was doing nothing.

I am keeping this cleanup narrow in this file. I drop the casts on `level` and `normalWingI` in the local assignments and in the HP formula, and on `savePetI` and `stageLevel` in the guard conditions. The casts inside index expressions and call arguments stay for now, such as `pets[(int)Data.self.savePetI]`, `_stages[(int)...stageI]` and `savePetLevels[(int)...]`. Removing them all at once would be a bigger edit here, and the other files handle some of them separately. I am also not touching the `(int)` around `GetBuffTotalNum`. That value is probably a float, since the critical code in the other file adds it to a float without a cast, so that cast really truncates and must stay.

Behaviour has to stay identical. The -1 sentinel for no pet or no wing is still filtered by the same `>= 0` checks before any indexing. The wing buff still applies only when `stageLevel > 0`. The max-level comparison `_lvl >= _roleMaxlevel` still makes the next HP equal the current HP. Elsewhere the same cleanup touches `weaponI`, `stageI` in the wing-upgrade panel, and the wing-buy pop-up's indexing by `normalWingI`. In the role-upgrade effect, `(GameObject)` comes off `Instantiate`. That is probably fine only if `GrowEffect` is a `GameObject` so the generic overload returns the right type, and I still need to check that.

For tests, a successful compile is the first proof that the fields are `int`. Beyond that, the panel should show the same numbers as before. With base 100, a gain of 10 per level, level 5 and no pet or wing, HP should read 150. Cases with a negative `savePetI`, with wing index -1, and with a wing at stage level 0 should each skip their buff as before. A hero at max level should show equal current and next HP.